The rewards tab loads its transaction history twice the first time it appears, and the referrals page does the same when it first opens. Each first view should fetch its data only once, with the refresh indicator shown the same way a pull-to-refresh shows it.

Today OnAppearing is async void. When LastUpdate is still DateTime.MinValue it awaits model.LoadData(); otherwise it calls model.Refresh(). LoadData sets IsBusyBackground, which is probably bound to the refresh view's IsRefreshing. When the refresh view turns refreshing, it runs RefreshCommand, so the direct call and the command each trigger a load. The referrals page has the same problem in ReferralsPage_Loaded. Instead of adding a guard inside LoadData, I start the first load the same way a pull does. I set IsRefreshing on the RefreshView (MainContent cast to RefreshView) and let RefreshCommand do the one load. That lets OnAppearing stop being async void. I also call Refresh every time, so the totals follow the cache even on the first showing.

On the referrals page, ReferralsPage_Loaded sets refreshView.IsRefreshing to true and unhooks itself as before. I still need to check that RefreshCommand is bound to LoadData on both pages, and that MainContent really is a RefreshView, because otherwise the cast throws. A test should confirm that the first appearance runs LoadData exactly once and that later appearances only refresh.